The door service client offers no way to fetch the door groups of a gateway or site, to list the single doors of a connection, or to create a door group. The web door screens need all four to manage door groups through the service.

The door service interface today ends with the Salto PPD door-list get and set calls. It has nothing for door groups, which the server keeps as generic lists of component type Group and which callers see as doors. It also has no call for the single doors under an owner. The web-side door service needs these to back its new door group methods. I'll declare four async methods on the interface: owner-scoped door groups, with an include-undefined flag and extra fields; site-scoped door groups; single doors by owner; and adding a door group that returns a bool. Each takes the usual optional cancellation token.

The implementations go in a separate partial of DoorService, and the two door-group listings reuse the generic list-owner queries. A door group is listed the same way as a door, so I'll return DoorFieldModel and not a new model. The add call maps DoorGroupModel to its DTO and copes with DoorGroupItems being null. Defaults on the interface have to match the class. Tests should check that the right component type goes out, that the include-undefined and extra-field values pass through, and that a group with no items can still be added.